The per-move analysis runs redundant lower-casing in two places. The move text is copied into a lower-cased duplicate before evaluation, and the candidate coordinates get converted again during the actual-move check. Both are already lower-case, so the extra step only adds noise. The analysis should read more simply and behave exactly as it does today.

In the analysis loop, `bx` and `by` come from `mv[0] - 'a'` and `mv[1] - '1'`, so the loop already assumes `mv` is lower-case. Otherwise the column index would be wrong. Despite that, a separate `moveToPlay = mv.ToLower()` gets passed to `EvaluatePosition`. Inside that method, the check for whether the actual move is among `evalMoves` builds each coordinate from `'a' + r.X` and `'1' + r.Y`, which is lower-case by construction, and then calls `ToLower()` on it anyway. I'll drop the temporary, pass `mv` directly, and compare the built coordinate to `actualMove` as is. I'm not adding normalisation somewhere else, because the index arithmetic already fixes the expected casing.

The edge case is a record that holds upper-case moves. The coordinate arithmetic would already be broken for it. Now it would also send `play` with the original casing and always miss the membership check. So I still need to confirm where `mv` is produced and that it is lower-cased there. A test should check two things on a lower-case record. First, candidates and scores stay unchanged. Second, an actual move that already appears in `evalMoves` does not trigger the extra `play` and `analyze`.